The IoC bootstrapping code in OblaDor is hard to read because of its local variable names. The list of scanned types is called `aTypes`. The cast attribute is called `wmvvmioc`, which is unclear and does not match the `PelteLioIoc` attribute it holds. Loader exceptions are iterated as `l`. These names slow down anyone tracing how view-model DLLs are scanned and registered in Unity, or how instances are cleared. I want the locals renamed to plain, descriptive names. Behaviour, logging and registration results must stay exactly as they are today.

The initializer looks in `mSettings.DefaultViewModelPath` for `*.dll` files. It loads each one with `Assembly.LoadFile` and adds its types to one list. Then it passes that list to `RegisterPelteLioIocTypes` with `IoC.UnityContainer`, so an interface in one DLL can map to an implementation in another. A DLL that throws `ReflectionTypeLoadException` is logged along with each of its loader exceptions, and the scan moves on to the next file. For each type, the registration routine reads the first attribute and casts it to `PelteLioIoc`. It skips the type if the cast gives null or if the behavior is `Ignored`. Otherwise it switches on the attribute's `Type`. For a class it registers the type itself with the attribute's lifetime manager. For an interface it registers a mapping to the implementing type. A separate clearing routine does the same cast and returns early for `AutoRegisterProtected` types unless `i_ClearProtected` is set.

The logic is fine. The problem is only the names. `aTypes` reads like a leftover type prefix. `wmvvmioc` says nothing about being an attribute and does not match the `PelteLioIoc` class name. `l` is easy to mistake for `1` or `I`. I will rename them to `types`, `iocAttribute` and `loaderException`. `iocAttribute` describes what the variable is, rather than echoing a class name that is itself odd. I will keep this to local variables only. Parameters such as `i_UnityContainer` and `i_ClearProtected`, and the field `mSettings`, follow a project-wide prefix convention. Changing them here would make the naming inconsistent with the rest of the code, so they stay. I will also leave the log message text untouched, including the "MvvmIoc" wording. Someone may be grepping or filtering on those strings.

Every use of each variable has to change in the same pass. That includes the `GetLifetimeManager()` calls in both the class branch and the interface branch of the switch, the null checks, the `Behavior` comparisons, and the final argument passed to `RegisterPelteLioIocTypes`. `wmvvmioc` is declared in two separate methods: the registration loop and the clearing routine. Those declarations are independent, so each gets renamed. The `l` loop variable appears twice as well, once in the DLL scan and once in the per-type catch. Both become `loaderException`. One thing to check is that none of the new names shadows an existing local or field in the same scopes. `types` in particular must not clash with anything inside the initializer. In the registration method the loop variable is `type`, which is distinct from `types`.

The same cleanup goes in alongside similar fixes in the base dependency code. There, `VerifyDependancies` and `VerifyDependancy` become `VerifyDependencies` and `VerifyDependency`. Those are private static methods, so only their own call sites need updating. A redundant anonymous-type projection there also collapses into a single `select`. I should still grep the solution for the old spellings, in case a reflection-based lookup or a comment refers to them.

Because this is a pure rename, the edge cases are the existing ones, and they must survive unchanged. A DLL that fails reflection is still skipped, and the scan continues. A type whose first attribute is not `PelteLioIoc` is still passed over. Protected instances are still kept when `i_ClearProtected` is false.

Tests should pin that behaviour rather than the names. Scanning a folder where one DLL fails and another contains a `PelteLioIoc`-marked interface and its implementation should still resolve the mapping through the container with the expected lifetime. An `Ignored` type should stay unregistered. Clearing without `i_ClearProtected` should leave `AutoRegisterProtected` instances in place. A clean compile is the main guard against a missed reference.